Closing the small record window leaves the program running invisibly, because nothing ever shows that window again. Closing it should end the application, as closing the main window does. The last record folder should also be remembered as soon as recording starts, not only when it stops.

In this window, the method that starts a recording stores the chosen folder in `_recordFolder` and passes it to `CaptureManager.SetRecordFolder`. `Settings.Instance.LastRecordFolder` is only updated in the stop path, after `IsPause` and `IsRecord` are cleared. If the program ends while a recording is running, for example because the user closes this window, the folder that was actually used is never written. I am moving that assignment to the moment the folder is chosen, so the setting is correct from the start of recording. A test should check that `LastRecordFolder` equals the chosen folder right after recording starts.

For closing, I am adding a `Window_Closed` handler that calls `Application.Current.Shutdown()`. Nothing reopens this window, so a closed instance only leaves a stray process behind. The handler also has to be wired up as the window's Closed event in the XAML, which I still need to do. I should also check whether a recording in progress needs to be stopped or finalized before shutdown. A test should confirm that closing the window ends the process.